In the standard analysis export, some age-group rows under weight-for-length/height show a count too low by the number of children with oedema. The total row already includes those children, so the age rows do not add up to the total. Each age row should count its oedema children too.

When the report builds a per-age-group line for an indicator that takes the short count-only form, it writes the age bounds and then AnthroComputation.Round(result.PopCount, 0). Oedema children have no weight-for-height z-score, so they are probably tallied apart in PopOedemaCount and left out of PopCount. The total line counts them, but this age row does not. I will make this row print PopCount + PopOedemaCount, rounded as before. I am not changing how the result is computed, because the oedema count is already kept and other parts of the report likely depend on PopCount meaning "children with a z-score".

I only change this one branch. The ComputeOnlyNegative branch and the other branches keep their own formatting, and I leave them unchanged. The test needs two girls: one of 12 months with a z-score, and one of 26 months with oedema. It checks that the W4LH total reads 2 and that the (24-35) row reads 1. Before the fix that row would read 0.